The box classes that wrap a server and a reflect context are harder to read than they need to be. Constructor parameters use terse underscore names like `_s` and `_reflect`, the commit path stores a result in a temporary only to return it on the next line, and the cast to the local box type goes through `object` for no clear reason. I want this tidied so the code reads plainly, with exactly the same behaviour for callers and no change to the public surface.

The `Box` constructor takes `_s` and `_reflect`, reads the socket from `_reflect.Context.Socket` into `sck`, copies its source and destination addresses, and stores both arguments in fields. `IBox` and `ILocalBox` pass the same underscore names through to the base. I am renaming them to `server` and `reflect`, and `sck` to `socket`. Because the parameter `reflect` now has the same name as the field, the assignment has to stay `this.reflect = reflect`, and the socket read in the constructor now uses the parameter. It is the same object the field gets, so the stored addresses do not change. Other methods that use `reflect` still resolve to the field. Only constructor parameters and a local variable are renamed and these constructors are internal, so callers passing arguments by position are unaffected. I should still check the project for any caller that uses named arguments such as `_s:`.

In the commit path, `note` holds the result of `CommitResults.From(reflect.Commit(...))` and is returned on the next line. Returning the expression directly is equivalent. The `finally` block still runs after the value is computed, and the callback that sets `commiting` is untouched.

`AsLocal` casts `(ILocalBox)(object)this`. `ILocalBox` derives from `IBox`, which derives from `Box`, so a direct downcast from `Box` compiles and behaves the same: it succeeds for an `ILocalBox` and throws `InvalidCastException` otherwise. The detour through `object` only obscures that.

No behaviour changes, so existing tests should pass as they are. A useful check is that a constructed box reports the socket's source and destination addresses, and that a commit still returns the mapped result both with and without a commit callback.